Several comments in ClientTestAutomation open with issue-tracker numbers or reopen notes, such as "#881:" on the fast-forward probe and "(#626)" on the gather probe. These references age badly and tell a reader nothing without the tracker. The comments should describe each probe on its own terms, with no ticket references, while keeping their technical content intact.

Each probe's state block in ClientTestAutomation starts with a comment that describes the probe. Some of these comments lead with a ticket tag. The fast-forward probe comment begins "#881:", the "/gather" fruit probe comment carries "(#626)", the map probes comment begins "#746:", and the physics motion acceptance comment says "(#812 reopen)". The descriptions are accurate, but the tags bind them to tracker history that someone reading the code cannot follow. The same cleanup is also happening in the CommandLedger doc comments, where "handoff Phase 2" is being dropped, so I'm applying one convention across both.

I only strip the tag and fix the capitalisation or punctuation around it. Everything after the tag stays as it is, including the 3/24 = 12.5% arithmetic, the harvest cell/layer/instance wording, and the roll-suppression description. None of the fields or constants below the comments change, including FastForwardHours, RemotePlayerReach, VisitSeconds and MaxFixtureReach. I'm keeping the edit to comments only and not rewording the prose further. Nothing changes at runtime, so no test can check this beyond the project still compiling. Other ticket-numbered comments elsewhere in this partial class or its sibling files probably still need a look so the convention stays consistent.